The relational search designer item in OSIsoft.Sql.Ui does not compile in the restructured solution. It still imports the OSIsoft.Sql.EntityFramework namespace and lacks state for its connection, column and parameter adapter lists. It should build and keep those lists for the search it shows.

This class sits in OSIsoft.Sql.Ui and holds a search category name, a search name and a parent DesignerCanvas, and exposes an internal Search property. It still has a using for OSIsoft.Sql.EntityFramework. That namespace is probably no longer part of the rebuilt solution, since other files are also dropping stale imports such as OSIsoft.Sql.Common.Ui. Its types should now come from the PIRelationalSearches and RelationalSearches namespaces, which are already imported. The class also needs somewhere to keep the adapter lists it works with. Code elsewhere in the file probably refers to these lists already.

I will drop the import and add three private ObservableCollection fields, one each for ConnectionAdapter, SearchColumnAdapter and SearchParameterAdapter. ObservableCollection is already imported, and it lets bound WPF views see changes as they happen. I still need to check where each adapter type lives and when the collections are filled, because they could be null before the Search is set. A test should show that the class builds and that the collections follow its Search.